In the style-loading routine, the local holding the dashes test number is named `strConsistency`, which suggests it relates to a consistency test. That misleads anyone reading or extending the code. The name should state plainly that it identifies the dashes test, with behaviour left exactly as it is.

The method converts `Configuration.TestTypes.Dashes` to a string and stores it in `strConsistency`. It then compares each row's `testNumber` against it to find dashes rows, and inside that branch checks the "No hyphen" preference. The value and its use are both about dashes, and `prefs` is built from the same `TestTypes.Dashes` value. Only the name says "consistency", and that is probably left over from copying. A reader could easily think the branch handles some consistency test and edit the wrong place.

I'll rename the variable to `strDashes` at its declaration and at the single comparison in this method. That name matches the enum member it comes from. Rewriting the comparison to inline the enum conversion would also remove the confusion, but it would convert on every row and is a larger change for no gain. Behaviour doesn't change. I still need to search the rest of the method for any other use of `strConsistency`, so nothing is left referring to the old name. Existing tests of dashes preference loading should pass unchanged.